The C# binding for the Java UserActivityListItem view in the profile activity package is incomplete. Several of its Java methods have no public managed methods, so a Xamarin app cannot call them. These are makeColorDrawable, setAction (context, action, date), setBackground, setColors, setContentFontSize, setDateUtils, setDisplayUtils, setDrawables and setTitleFontSize. Without them a list item cannot be given its action, colours, drawables, font sizes or date and display helpers from C#. Managed subclasses also have nothing to override. The wanted outcome is that each of these methods can be called and overridden from C# as SetAction, SetColors, SetTitleFontSize and so on, and that they behave like the class's other bound members.

Right now the UserActivityListItem binding ends with a `#pragma warning restore 0169` followed by the static `id_setTitleFontSize_I` field, and then the class closes. There is a cached method-ID slot for setTitleFontSize but no public method that uses it. The Java class evidently exposes setAction, setColors, setDrawables and the rest, and managed code cannot reach any of them. I expect the matching `id_` fields and the `Get…Handler` connector methods for the other members are already declared further up. That still needs a look, because every wrapper I write depends on those names existing exactly.

The need is straightforward. A caller building a profile activity list in C# has to push a PriderenAction plus a Context and a Date into the item. It also has to hand over the Colors, DateUtils, DisplayUtils and Drawables helpers and set the title and content font sizes. Today none of that is possible without dropping to raw JNI. A subclass that wants to customise makeColorDrawable has no virtual method to override, either.

I'll write each member the way the rest of this file does it. Each one is a `public virtual unsafe` method carrying a `[Register]` attribute with the Java name, the JNI signature and a connector name. The connector name must line up with the handler, for example `GetSetAction_Landroid_content_Context_Lcom_prideren_entity_PriderenAction_Ljava_util_Date_Handler`. Inside, the method lazily resolves the method ID against `class_ref` and stores it in the static field. It packs the arguments into a stackalloc'd `JValue` array. It then branches on `GetType () == ThresholdType`. If the types match, it makes a normal virtual call. Otherwise, for a managed subclass, it makes a nonvirtual call, resolving the ID against `ThresholdClass` each time. That way Java's implementation runs rather than looping back into a C# override. Calling JNIEnv directly from app code would also work, but it is error-prone and bypasses override support. Turning the setters into properties is not right either, because there are no matching getters.

Most members return void. makeColorDrawable is the exception: it returns a Drawable. For it I'll use `CallObjectMethod` / `CallNonvirtualObjectMethod` and wrap the result with `GetObject<Drawable>` using `JniHandleOwnership.TransferLocalRef`. This lets the wrapper take ownership of the local reference instead of leaking it. Reference-type parameters, such as a null Context or a null action, go through `new JValue (p)` like everywhere else in the file. One thing I want to check is the name SetBackground. If UserActivityListItem inherits from an Android view type, that name may collide with an inherited member and need `override` or `new`. I'll confirm the base type before settling on plain `virtual`.

The same gap exists in sibling bindings, and I'm filling those alongside. UserActivityActionText gets DoSetAction, SetAction (context, action), SetColors and more. ActionDetailContentView gets LoadUserActivity, MakeGradient and SetAction. SharePanelView's CancelButton and related properties get their setters. This class also relies on bound types for PriderenAction, Colors, DateUtils, DisplayUtils and Drawables, which must exist under the namespaces I reference.

For testing, I want the project to compile first, which proves every `id_` field and referenced type resolves. On a device, each setter should run against a real Java UserActivityListItem without a NoSuchMethodError, which pins down the JNI signatures. MakeColorDrawable should return a usable Drawable wrapper for a given colour int. A managed subclass that overrides SetAction should get its override called from Java. Calling base from that override should reach the Java implementation through the nonvirtual path without recursing.